When a ticket print, or the visitor registration that follows it, fails, the saved last ticket number does not advance. The next button press then reuses the same barcode number, so two tickets can carry one number. Each press should get a fresh number, even if a later step fails.

Today the handler builds barcodeValue, prints the ticket through a PrintObject, registers the visitor, and records the print with AddVisitorsPrintTickets. Only after all of that does it store the counter, using UpdateVisitorsPrintTicketsLastNumber when aux is set and AddVisitorsPrintTicketsLastNumber otherwise. If the print or the registration throws, the counter never moves and the same number comes back on the next press. A ticket may already be in the visitor's hand by then, so a duplicate barcode is possible.

I am moving the last-number update, with both branches kept as they are, to just after barcodeValue is logged and before the PrintObject is created. The cost is that a failed attempt skips a number, and a gap is better than a duplicate. I am not wrapping the steps in a rollback, because a ticket that has already printed cannot be undone. A test should make printing or registration throw and check that the stored last number already equals barcodeValue, so the next press gets a different value.